When a child process is launched through the pseudoconsole, it can inherit the hosting process's own standard handles and not just the pseudoconsole's. If the host has redirected stdio, the child's input and output can bypass the pseudoconsole or interfere with the host. Child I/O should go only through the pseudoconsole.

Right now the STARTUPINFOEX passed to CreateProcess sets only cb and the attribute list that carries the pseudoconsole handle. Its dwFlags is zero. As I understand Windows' behaviour, without the standard-handles flag the child can be wired to the parent's own std handles. That happens when the parent's stdio is redirected to pipes or files, which is typical for a host process. The child then writes around the pseudoconsole instead of into it. Passing bInheritHandles as false does not change this, because it is std-handle setup and not general inheritance.

The fix is to set STARTF_USESTDHANDLES (0x100) and leave hStdInput, hStdOutput and hStdError at zero. Windows then does not hand the parent's handles over, and the console client attaches to the pseudoconsole. I could instead pass explicit pipe handles, but that would fight with the pseudoconsole's own plumbing. The constant and a short comment can go inline, matching the other local constants. A good test runs the host with redirected stdout, starts a child that prints, and checks that the text arrives through the pseudoconsole output and not through the host's stdout.